The number-to-words helper, along with several forms, spells out full namespaces inline. Examples are `System.Collections.Generic.List<string>`, `System.Math.Floor` and `System.Linq.Enumerable.Select`, even though these names resolve fine in short form. This is a cleanup pass. It should make the code read consistently and idiomatically without changing any output, such as the French and Arabic amounts in words.

In `Lettres`, the methods `De`, `Ar999` and `DeAr` each build their pieces in a `System.Collections.Generic.List<string>`. `Montant` calls `System.Math.Floor` and `System.Math.Round` to split dinars and centimes. The fully qualified names add noise but change nothing in behaviour. Since other code in the project already writes plain `Math.Max`/`Math.Min`, `Math` clearly resolves without qualification. I'm shortening to `List<string>` and `Math`. That relies on `System` and `System.Collections.Generic` being in scope for this file, probably through implicit or global usings. I should confirm this at build time rather than assume it. If they aren't in scope, I'll add a using rather than keep the long form.

The same tidy-up applies elsewhere. In the conditions form, I'll deconstruct the tuples in `Variables` and `Suggestions` instead of reading `Item1`/`Item2`. I'll also drop the no-op `foot.Width = foot.Width` in the `Shown` handler. In the fleet forms I'll shorten the `List<Field>` declarations, and in the dashboard I'll call `points.Select` as an extension method. The rounding edge case (`centimes == 100` rolling into dinars) stays exactly as it is. A test should pin that `Montant`, `De` and `DeAr` produce identical strings for values like 0, 1, 1 000 000 and 12.995 before and after.